The attribute position control (ObiektAtrDefPozControl) has to be usable from the miroTra attribute screens. There, the bare names App and DateTimePicker are probably ambiguous or resolve to the wrong types. The control should build in that setting and behave as before: combo attributes filled through the shared SytaVo connection and combo loader, and date attributes showing their check box.

Right now the control fills a combo by running Dane.Exesql through a SqlDataAdapter on App.SQLConnection.SQLConnection. It then resets DisplayMember, ValueMember and AktywnyMember and hands the table to App.ComboLoad. For a date attribute it casts dtp to DateTimePicker to set ShowCheckBox. These spots rely on whatever App and DateTimePicker mean in the file's usings. Other code in miroTra.Controls uses SytaVo.App explicitly, so the short names probably clash with another App or another DateTimePicker once the control is compiled next to that code.

I could drop or alias a using directive. But the rest of the file may need those imports, and an alias would hide which type is meant. Qualifying the names at the few places they are used, as SytaVo.App and System.Windows.Forms.DateTimePicker, is narrower and makes the intent clear. The behaviour must not change: the members are still reset before ComboLoad, and the empty catch stays as it is. A check should confirm the project builds, a combo-kind attribute still lists the rows from its Exesql, and a date attribute still shows its check box.